On the Bending Moment screen, the envelope curve shows no total bending moment. When I choose the envelope input (SlackTank), enter a station with a frame number and a seagoing hogging moment, the totals table stays empty and the curve plots nothing. The screen should total the envelope rows at each entered frame, so the envelope's totals table and seagoing curves match the moments entered, as they already do for the other inputs.

The rule engine's total bending moment routine clears and rebuilds `_bendingMomentModel.TotalBM[BMInputType.ARRIVAL]`. It iterates `PSWBM[BMInputType.ARRIVAL]`, keeping only rows whose `FrameNo.Nvalue` has a value, and for each it builds one `TotalBMOutput` holding an item per load scenario. The screen keeps envelope rows under SlackTank, so the engine reads an empty or unrelated collection and writes its results where the screen never looks. On the view model side, `LoadTotalBendingMoment` sends the envelope rule context only when the input type is `UnderWater`, which this screen never sets. So SlackTank actually falls through to the midship path. That is two separate faults, and both have to be fixed before anything shows up.

I'll change the engine to read and write under `BMInputType.SlackTank` in all three places: the reset in both branches of the null check, the source rows, and the add. Then the screen keys its envelope branch on SlackTank. I could add a type parameter to the engine instead, but nothing else uses ARRIVAL for this envelope, so a fixed key keeps it simple. Stations without a frame number are still skipped. The test sets rule length, picks SlackTank, and fills one permissible row at frame 20 with offset 0 and `MswHog` 1000000. It then checks that the model holds exactly one total at frame 20, that `TBMItems` shows frame 20, and that the seagoing hogging point equals 1000000.